The WCF calendar service only hands out a bare calendar or a calendar's events through separate calls. Clients that need calendars with their events already attached, looked up by id, by external id, or all at once, have no way to get them. They have to stitch the results together themselves, which is clumsy and costs extra round trips.

The service class in Sytaro.Business.Services.WCF is a thin pass-through to `_calendarManager`. `GetCalendar(calendarId)` returns the calendar, and `GetCalendarEvents(calendarId)` returns its events separately. Callers that want both end up making two calls per calendar, and there is nothing keyed by an external id at all. I am adding three pass-throughs that fit alongside the existing methods: `GetCalendarWithEvents(int)`, `GetCalendarWithEventsByExternalId(string)` and `GetCalendarsWithEvents()`. Each simply delegates to the manager method of the same name. I am not composing the result from `GetCalendar` plus `GetCalendarEvents` in the service layer, because that would duplicate loading logic and cost extra queries.

Those manager methods probably need to exist or be checked, and the service contract interface needs matching operations. The methods around them don't wrap calls in `ExecuteFaultHandledOperation` or `ClaimPermission`, so I keep to that. For tests, I want to pin down that events are actually populated, and find out what an unknown id or external id returns, probably null.